When a vehicle state is serialized to JSON, the optPList and optAList arrays only ever include options 0 through 2, so any option a vehicle has beyond those is silently left out. Serialization should cover every option a vehicle state can hold.

The serializer writes the vehicle ID and then two arrays. It fills optPList by asking state.HasOption for each index and optAList by asking state.IsOptionActivated, but both loops stop at a hard-coded 3. That number duplicates knowledge that belongs to VehicleState. If the option count there is or becomes larger, higher options vanish from the output, and nothing flags it. I'll bound both loops by VehicleState.MAX_OPTION_COUNT so the limit lives in one place. Copying a new literal here would just repeat the same drift.

I still need to check that MAX_OPTION_COUNT exists on VehicleState or add it there. HasOption and IsOptionActivated must accept every index below it without throwing, and any deserializer or other loop over options should use the same bound. A test should build a state whose highest-index option is present and activated, then assert it appears in both arrays.